Opening a file from the menu or from the toolbar button still acts when the file dialog is cancelled. It overwrites the address box with whatever stale or empty file name the dialog holds and navigates the browser there. Cancelling should leave the address and the current page unchanged.

Both openFileToolStripMenuItem_Click and buttonItem31_Click call wg.ShowDialog() and ignore what it returns. They then copy wg.FileName into B0AAA.Text and call CD0A0.Navigate with it. So a cancel still goes through: if the user cancels the first time, FileName is probably empty and the browser navigates to an empty address. If they cancel after an earlier pick, the old file is reloaded. The fix is to check the dialog result and return early unless it is DialogResult.OK.

I'm putting the same guard in both handlers rather than merging them into one shared method. That keeps the change small, although the duplicated body could be folded together later. The doc comment should also say that cancelling changes nothing. A test should check that, after a cancel, B0AAA.Text stays as it was and Navigate is not called. It should also check that after OK, both the address box and the navigation use the chosen path.